When an A03 extended device has summer time switching turned off, its channels still behave as if part of the year were summer time. A winter night break set on a channel should apply all year, including a date in July, both in the day's switching steps and in the commands sent to the device.

Today GetBegin always returns the last Sunday of March plus two hours, and GetEnd the last Sunday of October plus three hours, whether or not time changes are enabled. Only GetDaylightTime looks at the flag: it returns a zero-length span starting at GetBegin with no shift. Callers that ask GetBegin or GetEnd directly probably still find a July date between the two and choose the summer night break, so the winter break disappears in summer. I could add an enabled check to every such caller, but that spreads the rule around. Instead I'll have GetBegin return DateTime.MaxValue and GetEnd return DateTime.MinValue when time changes are off, so that no date lies in summer time. GetDaylightTime then simply wraps those two values with a zero shift. The risk is overflow: any caller that adds hours or days to these values would throw, so the callers of GetBegin and GetEnd still need a look.

The test sets a winter break from 1:00 to 3:00 and disables TimeSettings. It then checks three things for 15 July 2025. The GetSet steps must be midnight, 1:00, 3:00, sunrise, sunset and the next midnight. NightBreakBeginActive and NightBreakEndActive must both be true. NewGetCommand must include a BreakBegin at 1:00.